The status-bar code that builds the colorimeter target text (DataStatus) uses the misspelled local `connet` for the localized label and `mode_type` for the colour-temperature index. Neither name says what the value holds. Anyone reading the code takes them for a connection string and a display-mode type. Rename them for clarity, with no change to the displayed text or to behaviour.

The method first sets ConnectStatus. It then looks up the localized "Cal_Display_Mode" string and stores it in `connet`, and reads MainViewInfo.ColorModel.T_Temp into `mode_type`. That index selects a row of MainViewInfo.T_ColorTempStd. Columns 0 and 1 are divided by 10000f to get x and y, and column 2 is the integer Lv. These are joined with the label and the "Cal_Display_Lv" and "Cal_Floating_Lv" strings into DataStatus. `connet` sits right after the connectStatus handling, so it reads like a misspelled connection value, but it is actually the label that leads the target readout. `mode_type` is really a colour-temperature index.

I rename them to `targetLabel` and `tempIndex` and update every use. That covers the three T_ColorTempStd lookups and the DataStatus concatenation. Both are locals, so nothing outside this method changes. The string order, the formatting and the divisor stay exactly the same, so no behaviour changes. A test can confirm that DataStatus is still built the same way for a given T_Temp and table row.